When the invoice type is VAT invoice ("1"), the check that approved amounts match reimbursed amounts compares only the totals. A bill whose rows are mismatched but happen to sum equally gets through. The error message already claims a per-row rule, so each entry's approved amount should equal its reimbursement amount.

Right now, when invType is "1", the code adds up FApproveAmount across feeReimbEntries, does the same for FReimburseAmount, and compares the two sums. Take rows that approve 100 and 50 against requests of 50 and 100. Both sides total 150, so the check passes. The message "每条分录的核准金额必须等于报销金额" says every entry must match, so the code is weaker than the rule it reports. I'll replace the sum comparison with an Any over the entries. It flags a failure if any single row's converted FApproveAmount differs from its FReimburseAmount. That also removes the two intermediate totals. An empty entry set passes under both versions.

Convert.ToDecimal still turns null into zero. So a row with a null on one side and 0 on the other is treated as matching, and that stays unchanged. The message and logging stay as they are. A test should pin down three cases: the swapped 100/50 and 50/100 rows fail; rows that match one by one pass; and a bill with a non-"1" invoice type never enters this branch.